When no WoW game folder is configured, the addon reset button still asks to empty Interface, WTF and Fonts. With no folder, those paths resolve to the root of the drive. The reset should do nothing and show no prompt unless a game folder is known.

Today cmdFolder1 on frmWow builds the Interface, WTF and Fonts paths from the game folder. It asks for confirmation and then empties them, and the existing test checks exactly that: a confirmation, then a message containing "초기화 완료", then empty folders. Nothing checks for a missing game path. When the configuration holds only "[Env]", the folder is probably an empty string, so the joined paths land at the drive's root. A user who clicks OK would wipe those root folders.

The right fix is to return early when no game folder is found, before any dialog appears. Answering a prompt with Cancel is not enough, because a careless click would still reach the delete. I'll extend the existing test rather than add a new one. After the normal reset it rewrites the exe config to "[Env]\n", clicks cmdFolder1 again, and asserts that no dialog was shown at all. Any other button that builds paths from the game folder probably needs the same guard, and I should check those.